Several actions on the computo (bill of quantities) side fail or behave badly outside the simple case of one open model and one selected element. Before any model is opened, opening the computo and certificazione context menus and trying to link an item should not crash; linking should end in a message. Linking should work from the element list's selection even when no tree node is selected. When a saved formula is edited with two elements selected, it should be composed with each element's own values, not only the focused one's. These are everyday situations, and they should be covered by tests.

The visibility toggle changes the icon of `_treeView.SelectedNode` and the visible flag of `_gridViewProject.GetFocusedDataRow()`. With no tree node selected, that dereference fails. With several rows selected, only the focused row and one node change. The lookup that matches group rows to `cTipoElemento` casts `GetGroupRowValue` and calls `.Equals` on the result. That throws if the value is null, which can probably happen when a visible handle is not a group row. These assumptions are what break the no-model, no-tree-selection and multi-selection cases. I am switching to a null-tolerant `String.Equals`, walking the tree nodes by instance, and writing to `GetDataRow(row)`. Guarding each caller separately would not be enough, because the same assumptions sit in shared paths.

The computo tests have to reach those situations. In `CancellingThePickerAddsNothing` I start without a model. I invoke `contextMenuStripCOMPUTO_Opening` and `contextMenuStripCERTIFICAZIONE_Opening`, answer the picker with A.01, and expect a message box that I dismiss with OK. I then check that `CollegaNuove` finds nothing new. After that I open the model through `ApriFileIFC` and carry on with the existing cancel check. That keeps one test covering both "nothing linked before a model" and "cancel adds nothing". In the wrong-formula test I set `_treeView.SelectedNode` to null after selecting element 41. That proves linking relies on the element list's selection alone.

`ConMuroNordCollegato` now expands all groups of `_gridViewProject` before selecting. A real click on an element in the tree leaves the groups expanded, and the group-walking code depends on expanded children to find instances. Without this, the helper would test a state users never reach. I make the same adjustment in the certificazione helper so the two suites agree.

Last, I extend the saved-formula test. After checking the persisted variables, I select elements 41 and 43 and focus the B.02 row in `gridViewEF5`. I then double-click it and capture the `CollegaComputoForm`. The test should pin that `IFCComputoList` holds one entry per selected element, with lengths "15" and "18". That shows the formula was evaluated against each element's values rather than copied from the first.